The settings string parser and serializer are hard to read because their local variables have misleading names. In the parser, the split segments are called `bytesRead` and each key/value pair is called `b`. The serializer's string builder is also just `b`. Please give these locals names that say what they hold, so the code is easier to review and maintain. Behavior must stay exactly the same.

The constructor splits the settings string on `_settingDelimeter` and stores the result in `bytesRead`. That is not bytes at all, just string segments. It then splits each segment on `_valueDelimeter` into `b`, throws the MalformedSettingsString ArgumentException when `b.Length != 2`, and assigns `this[b[0]] = b[1]` so the last duplicate wins. The serializing method reuses `b` for a StringBuilder. It adds the setting delimiter before every entry except the first and formats key, value delimiter and value with InvariantCulture. A reader meeting `b` in two places with two unrelated types, plus a collection named after bytes, has to stop and decode it. I'll rename to `segments`, `pair` and `builder`.

This is a rename only. The LINQ query, the length check, the exception, the overwrite semantics and the append order all stay as they are. The existing comments describing the trailing-delimiter failure, the "a:1:2" case and dictionary enumeration order remain accurate. Nothing outside these locals changes, so no callers are affected. Existing tests should keep passing untouched. If they are missing, the tests worth having are a round trip of a simple string, the "a:1;" and "a:1:2" rejections, and last-key-wins on duplicates.